When a Spot reports that an item was updated, the library drops the message, so API users never learn of it or see extra fields such as UWB distances. They want an item update event carrying the item, its extra data and how many presences it has.

Today `Hit.Init` decodes the item inline. It handles two payload shapes. If a "technology" key is present, it reads code, type, protocol and technology separately. Otherwise it reads only item_code and item_codetype, and the type may also set protocol and technology. The new item-update handler needs exactly this decoding. Copying the branch would let the two copies drift apart. So I'm moving it into an internal `Init(JToken)` on `Item`, keeping its comment, and having `Hit` call `Item.Init(payload)`. The assignments stay the same and run in the same order. The antenna and signal_strength casts after it are unchanged, so hits behave as they do now.

The update handler will treat every property that does not name the item as extended data. It will count matching presences under the presence-dictionary lock. The test should post a presence create and then an item update with uwb_devices. It should check the code, the Smarttag type, the nested distance value of 123 and a presence count of 1.